Parts of an object do not show up as their own property groups. When a speaker or a particle system sits under an object such as the crate, the start binds it to the object's own container rather than giving it one of its own. Selecting the object should then list a separate group for each part, for example "Audio - Theme" and "Particles - Sparks". The particles' part type should be labelled "Part Type", the same as the audio part's. Each row of an open properties group should also come with a working generator editor, at depth 0, for the property's container. The demo host should show all of this working.

The host today builds the crate, the speaker and the sparks as separate root objects. It registers the crate by hand with the session object tracker under the id "crate", and the speaker and sparks are not children of it. So the demo never exercises the case that breaks: a part placed under an object. The container lookup asks the tracker for an id for the game object. Since it lands on the parent's id for a child, the lookup probably searches up the hierarchy, so every part would share the crate's container. The fix belongs in that lookup. If the id found for the object equals the id found for its parent, then the id belongs to the parent, and the part gets a fresh container instead. A child that has its own id still resolves to that id. A root object has no parent, so the null-conditional on the parent keeps it on the old path.

In the host I make the speaker and the sparks children of the crate. I also drop the manual "crate" registration, so the crate is left to whatever identification the start performs. I expect that to come from RootObjectIdentifier, but I still need to check it. In ParticleProperties the "parttype" property is defined with the Type meta. It should use the PartType meta so its name reads "Part Type", as the audio part's does.

Rows need their generator editor set up where they are built. PropertyRootEditor's setup already receives the property, so there it fetches the sibling PropertyGeneratorEditor and calls Setup with a new GeneratorEditingModel, depth 0 and the property's container. This requires every row to carry both components. The host's new dump of the group rows, and the test helper, therefore add the generator editor before calling ElementBuilt. The tests should pin down several things. The crate's children are exactly the speaker's and the sparks' containers, each with a "Part Type" parttype. Selecting the crate lists both groups. A selected object's row has a generator editor that starts not overridden, follows the advanced-options user setting, and reports depth 0, the container and a non-null generator.